Hexadecimal literals whose digits include letters don't scan correctly. "0xFF" or "0x1A" end the number at the first letter, so the expression fails or is misread. The letters A to F, in either case, should count as part of the number after a "0x" prefix, so that "0x1A" evaluates to 26 and "0xFF" to 255.

The number-scanning state keeps a token going only while the character is a digit or one of U, L and X in either case. The suffix and prefix letters are collected in any order and checked once the token ends. So in "0xFF" the token stops after "0x" and the F is left for whatever state picks it up next. Hex digits that are letters can never be part of a hex number.

I don't want to accept every hex digit all the time. Then "2f" would take f as a digit and not as the float suffix, and an exponent "e" could be swallowed the same way. So a letter counts as a hex digit only when the text collected so far, from StartPosition up to the character before this one, starts with "0x" after lowering its case, which covers "0X". The letters U, L and X stay accepted as before. Tests should pin "0x1A" to 26 and "0xFF" to 255, and keep "2f" and "1.5e-3" giving their float and double values.